On startup the game scans every .json save in the data folder, and two things go wrong. The player can end up playing with whichever save happened to be read last, such as an older copy in a subfolder, instead of the current save. Worse, any .json file that does not parse, even an unrelated notes file, is silently overwritten with default player data. Only the current save should become the active data, and files that cannot be read should be left untouched on disk.

Right now `CheckFileAndShow` walks every .json file under the data path and passes each one through `InitPlayerData`. That method assigns `m_PlayerData` as a side effect. So once startup finishes, the active data is whatever file the scan read last, not the one at `CurrentPath`. The catch branch in `InitPlayerData` also calls `CreatePlayerData(FullName)` for JSON that does not parse. That writes defaults over the broken file, so the scan can destroy any stray .json it reaches.

I could thread a "don't make this current" flag through `InitPlayerData`, but that widens its signature for a single caller. It is simpler to have `CheckFileAndShow` remember `m_PlayerData` before the loop and put it back afterwards. For the parse failure, the catch should build a fresh `PlayerData`, call `CreatOneInit()` and assign it to `m_PlayerData` without writing anything. The broken file then stays as it was, and the caller still gets usable defaults. One edge case: if the current save itself is broken, the player now runs on in-memory defaults and the file is not rewritten at that point. Whether a later save replaces it still needs a look. Valid JSON with no "PlayerData" key still returns null and leaves `m_PlayerData` alone. The comments in `Start` and on `InitPlayerData` need updating to match.

A test should set up a current save with a known name and an older save in a subfolder that is read after it, with a different name. It should also add an unparsable Notes.json. After start it should check three things: the current name is displayed, the current save still holds that name, and Notes.json is byte-for-byte unchanged.